The server handlers for trader Haggle and trader Recruit requests are two copies of the same body. The only differences are which op they submit and the label they pass to the interaction check. Each one reads the trader id, validates the interaction, and then either commits the op or republishes the trader's state back to the requesting client. Because the logic is duplicated, a fix to one can easily miss the other. I want a single shared flow for both ops. Behaviour on the wire and in-game must stay exactly as it is now.

Today `Server_TraderHaggle` and `Server_TraderRecruit` each do the same four things. They read a `knetid` trader id from the reader and call `TraderSync.Server_TraderInteractionCheck` with a string label, "Haggle" or "Recruit". If the check passes, they call `TraderCommit.Submit` with the matching `TraderCommit.Op`. If it fails and the registry still knows the trader, they call `TraderCommit.PublishTo` to resync the requester. Both doc comments say "same shape as the Move receiver", so the duplication is plainly intentional boilerplate. It's the kind that drifts over time.

My plan is to pull the body into one internal static method that takes the op plus the usual `terroristid` and reader. I'll put it in `TraderScript_TryHaggle_MultiplayerPatch` and have the Recruit patch call it. Both `[ServerReceiver]` methods stay as they are, each keeping its own `NetmsgId`, so message routing doesn't change. I considered sending one message id with the op packed into the payload. I'm rejecting that because it would change the protocol and the client senders, and I only want this refactor to touch the server side.

The label passed to the check becomes `op.ToString()`. That gives the same text only if the enum members are literally named Haggle and Recruit. Their use as `TraderCommit.Op.Haggle` and `TraderCommit.Op.Recruit` suggests they are, but I should confirm nothing consumes that label in a way that depends on anything else. The helper has to be `internal` rather than private so the other static class can reach it. I also need to confirm the receiver attribute scan doesn't pick up untagged static methods. It probably doesn't, since registration looks attribute-driven.

A test should pin down three things for both ops. A valid request submits the right op. An invalid request for a known trader republishes only to the requester. An unknown trader id does nothing.